The font-size and checkbox handlers in the text editor check every radio button and checkbox with a doubled condition: "IsChecked == true" and also "IsChecked != null". The second half adds nothing, and it makes eight nearly identical blocks harder to read. A stale comment explains the redundancy instead of removing it. The handlers should read cleanly while behaving exactly as they do now.

IsChecked on these WPF controls is a bool?, so comparing it with true already fails when the value is null. In every branch for radioButton6 through radioButton12, and in the branch for checkBox1, the extra "!= null" test is fully implied by the first comparison. Behaviour stays the same. A checked radio button still parses its Content as a double and passes it to font. A checked checkBox1 still sets s1 to true. The comment above the first radio button branch only described the redundancy, so it goes too. I'm keeping "== true" rather than switching to GetValueOrDefault() or a cast. That form is already the idiom here, and it is the shortest correct way to treat a three-state bool? as a plain check.

I'm deliberately not folding the seven radio branches into a loop or a shared handler. That would change the structure, and it would also raise the question of evaluation order, since radioButton12 comes before radioButton11 and every match calls font again. I keep this change purely cosmetic. There's no new logic to test. A quick manual check that each size option and checkBox1 still work as before is enough. Other files that use the same pattern probably need the same cleanup, and I'll look through them.